The lottery scene tests are harder to read and debug than they need to be. Test tweens are disabled with several separate statements, the ticker, call-button and result-row setup in T7 is long-winded, and the ArtistHttpComp manager is looked up again on every call. The joined-entry check in the submit test folds four conditions into one boolean, so a failure only reports "false" and not which field is wrong. I want the same scenarios covered in a shorter, more uniform form, with failures that show the actual values.

Several fixtures in these lottery tests add a TweenScale and then disable it, because the tween should only run when the code under test starts it. Right now this is done in different ways. The MpCount tween is disabled with `.enabled = false` in the same expression that adds it. The result panel's tween and the call button's tween are added, configured, and then disabled a few lines further down. I want one small generic helper that disables any Behaviour and hands it back. That lets creation and disabling sit on one line while still returning the typed component, so `from`, `to` and `duration` can be set afterwards. The helper is constrained to Behaviour because Component has no `enabled`.

The submit-form test ends with one `Assert.True` over `Joined`, `Name`, `Mobile` and `Boards`. When it fails, xUnit only says the condition was false. I would rather join the four fields with spaces and compare that to one expected string, "True 张三 13812345678 1". A mismatch then prints both strings, and the bad field can be read straight from the output. The `True` in the expected string is how `string.Join` renders the boolean, and the board count renders as "1". So the check is just as strict as before, only more informative when it fails.

In T7 the ticker setup currently builds a UIPanel and a label, adds ScrollingDisplayComponent to the panel's object, and then wires `targetView`, `contentLabel` and the rect one line at a time. I can start from the ticker itself: add the UIPanel to its object, assign it to `targetView` and set the 400 by 40 rect in one step, then create the label as the content label. The hierarchy stays the same: one active "Announce" object with the panel and the ticker, and a "Text" child label. The only difference is that the panel and the label are created after the ticker component instead of before it. I still need to confirm that nothing in the component's Awake or OnEnable reads `contentLabel`. In both versions the fields are assigned after the component is added, and `Init` only runs after a frame, so I expect no change.

The call-button part currently sets the tween duration to 0.1 seconds. The test only waits with `Until` for the scale to come back to one, so the exact duration is not what it checks. I'll drop the explicit duration and let the tween use the component's default. This lengthens the wait, and `Until` probably has a limit, so that needs checking against the default. The result-row part can build the inactive `LotteryUIControllerTest` with the existing `Add` helper and then create the item, with its Bg sprite, under the grid directly through `test.ResultItem`. The test object still starts inactive and is only activated after ResultItem and ResultRoot are set.

In the artist test, `Manager<ArtistHttpComp>.Instance` is read three times. Keeping it in a local shortens the calls. The assertions stay the same: the waiting artist is recorded on the server, the percentage info matches the threshold and the waiting count, and an unknown artist returns the "没有找到该明星" error.

None of this should change what the tests cover. What must stay fixed is that the tweens start disabled, the ticker scrolls and wraps back to its start position, the button scales back to one, the rows alternate, and the joined entry carries exactly those four values.